In the mission dialog, the code that builds rows for the normal and completed mission lists casts the result of instantiating the row prefab to GameObject, which it already is. This adds warning noise and clutter. The casts should go, with no change in behaviour.

In both places where the dialog builds a row, it calls Instantiate on m_ObjectPrefab and then applies "as GameObject". One place parents the row to m_scroller, the other to m_completedScroller. Since the result is assigned straight to a GameObject and used as one, m_ObjectPrefab is probably declared as GameObject. In that case Unity's generic Instantiate overload already returns a GameObject, and the "as" cast does nothing except trigger a redundant-cast warning. I should check the field's declaration first. If it turns out to be typed as Object, the cast is needed, and the right fix is to retype the field instead.

I am simply removing the casts. Switching to a hard (GameObject) cast would still be redundant. The "as" form could in theory give null on a type mismatch, but with a GameObject-typed argument that can't happen, so behaviour stays the same. No other call sites need changing. To test, the project should compile without the warning, and opening the dialog should still place rows correctly in both the normal and completed lists.